The shop notification still derives from the old VALVIVEX menu base and uses VALVIVEX menu items for its back and start buttons. The rest of the UI is moving to the CGM menu and button types, so the shop must use them too. Otherwise it cannot be wired into the new view setup or receive button taps.

ShopNotification currently extends VALVIVEXMenu, and its backButton and startMenuItem fields are typed VALVIVEXMenuItem. Other screens are moving to CGMMenu and CGMMenuItem, including ShopTabItem, SocialNotification and StatisticNotification. The new view-building code assigns CGMMenuItem values to shop.backButton and shop.startMenuItem, so the shop has to accept those types. CGMButton finds the nearest CGMMenu above it and sends its message there. A button under a shop that is still a VALVIVEXMenu would never register with it.

So I change the base class and the two field types, and nothing else. I could keep the old types and add adapters, but a straight rename matches how the sibling classes are being converted. I still need to check that every override in the class, such as Awake, OnAppear and HideUI, exists on CGMMenu with the same signature. A test should build the shop through Views and confirm that tapping the back button reaches the shop's handler.